The composition-root comment that explains how the view models and their dependencies are wired stops at "the widget onboarding" and never says which manager each tab uses. Readers wiring the home and widget tabs need that spelled out. The comment should name the onboarding manager for each tab, so the documented wiring matches what the code is meant to build.

The comment block lists the pieces the app's view models receive. Among them are the GetConnectedDrivesWELNOVELQuery instance, the dispatcher, and the WhatsNewOnboardingManager set through applicationLevelUIFacade.SetOnboardingManager. When it gets to "the widget onboarding" it says nothing more. It never names the manager type, and it never mentions the home tab. Someone adding or moving these view models has to go hunting for which onboarding manager goes where. The fix is documentation only, so I am only extending the prose. I won't touch the surrounding wiring.

I am naming WidgetOnboardingManager for the widget onboarding. I am tying it to UCWidgetVM gaining its settings tab, because that dependency is probably what decides when it gets constructed. I am also noting that UCHomeVM takes a new UCHomeOnboardingManager() as its onboarding manager. The existing sentence about CreateConnectedFolderFacade and CreateOfflineFolderFacade stays, along with its note about registering FolderPickerDialog for IFolderPickerDialogViewModel. I still need to check that those manager names and constructor shapes match the real classes. Since this is a comment, there is nothing to test.